The TransactionData binding does not compile. Its partial declarations disagree on which GenericParcelable it derives from and which IJSONifiable and IValidator interfaces it implements. This part names a V3.Pay GenericParcelable as its base, which clashes with the other parts. The hasXxx property accessors here also seem to rely on cached method-ID fields that nothing declares. I want every part of TransactionData to agree on one base class and one interface set, with the has-accessors building cleanly, so the SDK binding compiles and can be used from C#.

Right now this part of TransactionData derives from global::Com.Cylera.Sdk.V3.Pay.GenericParcelable. Other parts name different bases: Com.Cylera.Sdk.GenericParcelable, Util.GenericParcelable, Internal.Util.GenericParcelable and V3.Base.GenericParcelable. C# requires every part of a partial class that names a base class to name the same one, so this conflict alone blocks the build. The interface lists are spread across several namespaces too. Many of those types probably do not exist, and even where they do, a mixed set is not what the Java class implements.

I am settling on global::Com.Cylera.Sdk.GenericParcelable as the base and on V3.IJSONifiable and V3.IValidator for the interfaces, in every part. This is a combination that no part already uses in full. Here only the base needs to change, because the interfaces are already the V3 ones. I am not adding a local GenericParcelable in V3.Pay to satisfy this part, because that would still conflict with the other parts.

The HasIccMaskedEmv57 property and its siblings probably look up and cache a JNI method ID in an id_hasXxx static field. No declaration for those fields appears in this part, so I am adding one static IntPtr for each has-method from IccMaskedEmv57 through OfflineApprovalAuthCode. I still need to check that no other part declares the same names, since duplicates would fail the build. The same fix of aligning the base and declaring the needed id_ and cb_ statics has to go into the other parts as well. The key check is that the whole binding compiles. A runtime check that a few has-accessors return the Java value would confirm the method IDs resolve.